When the notification hub can't be reached, logging in fails even though the credentials are valid. The user stays stuck on the Login page. The hub only pushes notifications, so signing in should still complete and move the user off the page whether or not the hub connects.

After a successful sign-in, the Login page stops any connection that isn't Disconnected and then awaits hubConnection.StartAsync() directly. If the hub endpoint is missing or refuses the connection, StartAsync throws. That exception escapes the login flow before the navigation away from the page can run, so the user stays on Login. The hub is only a notification push channel, so its failure shouldn't block authentication. I'll wrap the start in a try/catch that logs the error message with Console.WriteLine and lets the rest of the flow continue. Adding a retry or a separate connect step is unnecessary for this. The later code builds the header from the provider's stored token, not from the response field, so it should still work after the caught failure.

For the test, I'll register a scoped HubConnection that points at a nonexistent "nohub" path, served through the test server's handler with LongPolling as the transport. I'll create an account, render Login, fill in the email and password, submit, and assert that the navigation URI ends up at the site root.